In the test scene, walking on the ground behind the vehicle sounds just like walking on the vehicle, because the character's walk-surface sound never changes. The ground where the pieces lie should set its own walk surface on the Character FMOD event. Stepping back onto the vehicle should restore the default surface.

At the moment the test only checks that `CharacterSound`'s `walkSurfaceParameter` points at "event:/Character" and that "WalkSurfaceParameter" reads 0 at the start. Nothing in the scene ever changes that value, so the surface sound cannot differ anywhere. The fix belongs in the scene setup. I plan to add a trigger volume over the ground behind the vehicle, carrying a `CharacterGroundSurface` whose walk sound setting has surface 1, rather than special-casing the sound code. It spans from x -64 to -7, so it stops short of the vehicle's back end. That keeps the vehicle deck itself at the default surface. I expect the surface to fall back to 0 when the character leaves the volume, but that still needs a look.

The test should pin down the whole round trip. It first checks the default 0. It then teleports the character to x -12 and lets a few idle frames pass so the trigger registers, and expects 1. Finally it walks right until x passes -6.5, which is beyond the volume's edge at the vehicle's back, and expects 0 again. I am renaming the test to describe this behaviour.